The using directives in this LebenOF source file have drifted out of date. Several namespaces are imported that the file probably no longer needs, which clutters the header and creates needless coupling to other parts of the BL layer. The imports should list only what the file actually uses, without changing behavior.

This file still imports SYRIVO.Net.BL.Analyse, SYRIVO.Net.BL.BasisOF.Haftung, SYRIVO.Net.BL.BBGRechner and SYRIVO.Net.BL.Schnittstelle alongside the imports it really relies on, such as AntragLebenOF, Basis, BasisOF, LebenBasis, ZulagenRente and the Bipro DM namespaces. As far as I can tell from the code, none of these four supply a type the file references. The same cleanup is running across the neighbouring LebenOF files. In several of those, dropping or adding imports makes BT_Produkt and BT_Elementarprodukt ambiguous, so they get explicit aliases to SYRIVO.Net.DM.Bipro.Leben.

Here I plan only to remove the four unneeded usings and keep the rest as they are. I'll add no alias unless the build reports an ambiguity. The file should then compile unchanged. The main risk is an extension method or a type that only resolves through one of these namespaces, so I still need to look for that before removing them. A clean build is the real check, since nothing about runtime behavior should change.